The nested closure helper types inside ShortcutExtensions (the `__c__DisplayClassN_0` wrappers behind DORect, DOShakePosition, DOBlendablePunchRotation, DOBlendableScaleBy and similar shortcuts) cannot be used. Their native class pointer and their field and method info pointers are never filled in. As a result, creating one of these wrappers, reading its `target` or `to` field, or calling one of its getter or setter lambdas has no valid native handle to work with. Each wrapper should bind to its native class and members before first use, so that these tween shortcuts work the same way other wrapped types do.

Each nested display class declares `private static readonly System.IntPtr` slots such as `NativeFieldInfoPtr_target`, `NativeFieldInfoPtr_to`, `NativeMethodInfoPtr__ctor_Public_Void_0` and the `<Method>b__0`/`b__1` method pointers. The class-level `#pragma warning disable CS0169` around them is telling: nothing in the class assigns them. `Il2CppClassPointerStore<T>.NativeClassPtr` for these nested types is also never set. So the wrapper constructor's `il2cpp_object_new` call gets a zero class pointer, and any field access or method invoke gets zero info pointers. I expect the first touch to crash or return garbage instead of failing cleanly.

These are `static readonly` fields, so a static constructor is the only place they can be assigned after declaration. Field initializers would also work in principle, but the class pointer has to be stored and the class initialised before any field or method lookup runs. A single static constructor states that order explicitly. It also keeps the store assignment, which is not a field of this class, in the same place as the rest. Resolving pointers lazily at each call site would repeat the lookups and scatter the logic, and the readonly slots already signal one-time resolution.

The order inside each static constructor is fixed. First I resolve the nested type with `IL2CPP.GetIl2CppNestedType(ShortcutExtensions.NativeClassPtr, "<>c__DisplayClassN_0")` and store the result. Then I call `il2cpp_runtime_class_init` on it. After that I look up each field by its native name and each method with `GetIl2CppMethod`, passing `false` for generic, the exact native name, the return type and the parameter types. The signature strings have to match precisely. The `b__0` getters return `UnityEngine.Rect` or `UnityEngine.Vector3` and take no arguments. The `b__1` setters return `System.Void` and take the same type. Types like `__c__DisplayClass75_0` carry only `to`, `target` and the constructor, so their static constructor resolves just those.

One dependency still needs a look. Reading `ShortcutExtensions.NativeClassPtr` from inside the nested static constructor has to see an already-populated outer pointer. Probably the outer type's own static initialisation runs on that access, but I want to confirm it is not zero. If it were zero, every nested lookup would silently resolve to nothing. The same concern applies to the DOTweenModuleUI display classes, which go through `DOTweenModuleUI.NativeClassPtr`.

This is not limited to one file. The same gap exists in the other ShortcutExtensions partial files (display classes 52, 53, 54, 62 and others) and in the DOTweenModuleUI wrappers. They need the same treatment, or the fix is only partial. Most of those files import the namespaces and use short names like `IL2CPP.GetIl2CppField`, though the one with display class 62_0 uses fully qualified names. This one uses fully qualified `Il2CppInterop.Runtime...` names, so I keep each file's existing style. The display class with many captured fields, such as 62_0 with `startPosY`, `offsetYSet`, `yTween` and the rest, needs every field listed, not just `target`.

For tests, I want to construct each display-class wrapper and assert that its class pointer is non-zero. I also want to assert that every `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` slot is non-zero after static initialisation; that catches any misspelled native name or mismatched signature string. Beyond that, a round trip through a getter/setter pair, such as the DOShakePosition `b__1` setter followed by `b__0`, should show that the invokes reach the right native methods.